The project does not compile. Several recompiled functions, and the dispatch-table entries that point at them, call helpers that nothing in the project defines. We need a build that succeeds again, without deleting that translated code.

In this file, two large methods call symbols that exist nowhere in the project. The first is the collision-flag updater, which needs RicCheckCeiling. The second is an input-sequence detector driven by the halfwords at 0x801758E0 and 0x801758E2, and it needs RicSetBladeDash. Each unresolved name is a hard compile error, so the whole assembly fails. The same pattern repeats across other overlays and the dispatch table. I could write stub helpers, but a stub that silently returns would make the game act wrongly at run time with no sign. So I wrap each affected method in #if false, with a comment naming the missing symbol and pointing to the README. The code stays in place and is easy to restore.

The neighbouring detector on 0x801758E4 does not depend on either missing helper, so it stays compiled. Some dispatch-table entries reference functions that are now excluded or undefined, so those entries must be guarded the same way, or the table itself will not compile. The README needs an entry listing the excluded pieces. The test to pin down is a clean build. I also need to confirm that no remaining caller references the methods I fence off. If any does, it must be excluded too, or the build breaks again at that caller.